Payroll salary components whose end date has passed keep showing up with their value when the processing month is in a later year than the end date. For example, a component ending in December still pays in January. An expired component should contribute 0.00 whenever the pay month is after its end month, across year boundaries too.

Inside the SQL built in this Payroll code, the CompntValue case expression zeroes a component only when CompntEndDate is non-empty and month(docdate) > month(CompntEndDate). The document date comes from Lbl_Docdate and is formatted as dd/MMM/yyyy. Because only month numbers are compared, an end date in an earlier year can break the check. A November 2023 end date compared with a February 2024 pay date gives 2 > 11, which is false, so the component is still paid. It can also go the other way: an end date of March 2025 compared with a docdate of May 2024 gives 5 > 3, which is true, so a still-active component is zeroed.

I'll compare absolute month indices instead, year*12 + month, on both sides. This keeps the month-level rule unchanged, so the component still counts through its end month and stops only from the next month onward. Comparing full dates would wrongly zero a component within its own end month, which is why I'm not doing that. The ISNULL guard and the MaxLimit branch stay as they are. A test should cover four cases: an end month in the prior year versus January, which should give 0; the same month as the end, which should keep the value; an end date in a later year with a smaller month number, which should keep the value; and no end date, which should keep the value.